The POP3 routines in the shared Module1 class carry short names that say nothing about what they do, such as aie, aif, aii, ain, aio and ajg, and helpers like wx and ait are just as opaque. Anyone who reads the public wrapper classes or debugs a failed retrieval has to open each body to learn that aie connects or that ajc fetches a UIDL. The routines should carry names that match the operations they perform, in line with the IMAP and SMTP code, and keep exactly their current behaviour and result codes.

Each POP3 routine in this part of Module1 takes a Pop3Core pointer, reads its fields at fixed byte offsets and, apart from aio, returns a short status. The doc comments already give the real meaning of each one. aie connects, aif authenticates with USER/PASS or APOP, and aig sends QUIT and closes the connection. aii, aij and aik send DELE, NOOP and RSET. ain fills the ListMail table, and aio builds the DataSet behind it. aiu and aiv retrieve the raw text and the body, aix saves an attachment, ajc reads a UIDL and ajg parses a message into a Mail. The helpers are no clearer: wx writes a string into a CString slot, and ait hands a received line to tracing.

The code itself is sound. The trouble is that nothing at a call site says what is being called. The ListMail comment even has to name aio to explain where the table comes from. The IMAP and SMTP sides are getting the same cleanup: Connect, LogIn, Status, AssignText, GetBuffer and similar names replace their short tags. If POP3 kept its old names, the shared class would be half readable.

I'll name each routine after the protocol operation it documents: Connect, Authenticate, Quit, Delete, Noop, Reset, ListMail, RetrieveAsText, RetrieveMailBody, SaveAttachment, GetUIDL and RetrieveMail. The table builder becomes CreateListDataSet and the trace call becomes TraceData. wx becomes AssignText everywhere, because it is one shared helper that the other modules call too. I could add descriptive wrappers and keep the old names behind them, but that leaves two names for every operation and keeps the unclear ones alive. A straight rename is smaller and leaves nothing to drift.

Module1 is one partial class that holds the POP3, IMAP and SMTP code, so some new names will be shared across protocols. Connect and Authenticate are also the new names for Imap4Core routines, and Authenticate there takes an extra mechanism string. Overload resolution on Pop3Core* against Imap4Core* keeps these apart. I still need to check every shared name, including Delete, Noop and Reset, against what the IMAP side calls its own routines, and make sure no two end up with identical parameter lists. None of the bodies change. The command strings, the 2003 and 2004 codes, the field offsets, and the closing of the connection after QUIT all stay as they are. The APOP path still stores "the server offers no APOP timestamp" at offset 76 before it returns 2004.

Every caller has to follow. The POP3 wrapper class probably calls Module1.aie through Module1.ajg directly, and those calls need updating, along with any other place that calls wx or ait, such as the property setters in the SMTP wrapper. Each leftover call to an old name will stop the build, so compiling catches every missed call. Reflection or string lookups by name would not be caught that way, so I should search for the old identifiers as text too. I'll also fix the ListMail doc comment so it names CreateListDataSet instead of aio.

Tests should show that behaviour did not move. Connect followed by Authenticate against a stub server should send the same USER/PASS or APOP lines as before. An empty timestamp under nmAuthApop should still produce 2004 with that exact message in the error slot. Delete, Noop and Reset should send DELE n, NOOP and RSET. ListMail with a null DataSet should still build the "Mail" table from the ListMailFormat items, and GetUIDL should fill its string from the UIDL reply. Building the whole solution is the main guard, since the rename's main risk is a call site or overload left pointing the wrong way.